Several test classes each carry their own copy of the same database plumbing: create a temporary SQLite file, migrate it, delete it after the test, and seed rows through a throwaway context. The module-screen tests also open a context inline every time they need seed data. The copies are already drifting in naming and visibility, and any fix to cleanup or seeding has to be made in several places. I want one shared way for tests to get a fresh migrated database and seed rows, and every database-backed test should use it without changing what the tests check.

Right now the module-screen tests seed data by hand. `AddTightenings` opens a `DataBaseContext` on `Connection`, calls `AddRange` and `SaveChanges`. Two other tests do the same in `using` blocks: one for a receiver error and a tool error, and one for a `T_WaveData` row. The services tests have a `ServiceTestBase` that migrates a temp file, clears the pools and deletes the file on dispose, and offers a protected `Add(params object[])`. The repository tests repeat all of that privately, with a lowercase `connection` field. The screen tests already use `Connection` and `Logger`, so they probably get their setup from something shaped like that base anyway.

I'll lift the base into the test root namespace under a name that isn't tied to services. Then the services, repository and screen tests all inherit it, and the screen tests call `Add` instead of opening contexts themselves. I'll make `Dispose` virtual so a derived class can add its own teardown and still call the shared one. Keeping a per-test temp file, instead of sharing one database across a collection, keeps every test isolated, the same as today. In the repository tests, references move from `connection` to the inherited `Connection`.

The subtle case is the wave-data test. It reads `rows[0].Id` after `AddTightenings`, so the ids generated by `SaveChanges` must still be written back onto the same entity instances that `Add` receives. `AddRange` on those objects does that, and the wave row is saved later in its own context, after the history rows already exist. The tests should stay green with unchanged assertions. The thing worth confirming is that each test still gets its own migrated file and that the file is deleted on dispose.